On the self-service page, the ticket web methods act on whatever ticket id the browser sends. A signed-in user can read the details, comments and attachment list of someone else's ticket, add comments to it, or close it, just by changing the id. The list view only shows a user their own tickets, but these per-ticket calls do not hold to that. The wanted outcome is that viewing details, comments and attachments, commenting and closing each work only for tickets the signed-in user owns. For any other ticket, they quietly return nothing and change nothing.

Today LoadTicketDetails, LoadTicketComments, AddComment, CloseTicket and LoadTicketAttachments each take a ticketid straight from the client. They load the ticket or its data through VelnoBex.TicketExtensions or the attachments folder under Server.MapPath. None of them compares the ticket's owner with UserDetails.GetCurrentUserName(). Ownership is only applied when the list is built, and I take LoadTickets to match on either the customer name or the Windows login. Any direct call can bypass it.

I plan to add one private helper, IsOwnTicket(ticketid), and call it first in each of those methods. It loads the ticket and compares customerName and customerWinLogin with the current user name, ignoring case. That uses the same two fields the list relies on, so a ticket a user can see in the list is always one they can open. I considered putting the check inside each method after it has already loaded the ticket. That would avoid a second load in LoadTicketDetails and CloseTicket. But comments and attachments never load the ticket at all, and one helper keeps the rule in a single place, so I accept the extra load.

When a ticket is not owned, the string methods return string.Empty and the void methods simply return. That fits their current signatures and avoids throwing at the client. I still need to check that the page script copes with an empty response and does not break on parsing it. For an id that does not exist, Load probably leaves the name fields empty, so the comparison fails and the call is refused. I also want to check whether other web methods on the page take a ticketid and need the same guard.

Tests should cover several cases:
- A user can load, comment on and close a ticket matched by customer name, and also one matched only by Windows login.
- Matching still works when the case differs.
- For another user's ticket, the three load methods return empty.
- For another user's ticket, AddComment and CloseTicket leave the comments and status unchanged.